Tests that exercise scene-level behaviour currently have to repeat the same boot sequence and object lookups by hand: load content, register scenes, open the persistent scene and wait. The test base should let a test boot the game straight into a chosen scene, and look up components, named objects and UI text in one call, so new scene tests stay short.

Today the EngineTest base only resets the engine, clears the per-test save folder and exposes SavePath. Every test that needs the game running has to repeat the boot itself: Content.Load, Scenes.Register, Engine.LoadScene("Persistent"), then run the engine for some time. Starting somewhere other than the default flow also means fishing out the SceneManagerScript and setting its startingSceneName. I want that in one protected static helper that takes the scene name. It must set startingSceneName right after loading Persistent and before running the engine, because the scene manager probably reads it once it starts. After that it runs 1.2 seconds, which I expect is enough for the first scene to be loaded. The boot test in the new test class keeps doing the steps by hand because it checks the splash-to-menu timing itself.

I also add three thin lookups. Find<T> wraps Object.FindObjectOfType, Named wraps GameObject.Find, and TextOf reads a UI Text component from a named object. In this file `Object` could mean either System.Object or UnityEngine.Object, so I add a using alias that picks UnityEngine.Object. TextOf will throw if the object or its Text component is missing, and that is fine in a test. A test should check that StartAt("Splash") gives a running DataManager with no engine errors.